When several colour modules are wired to the same Pharos master, a reply the master receives for one group is not reliably taken only by the module that owns that group. Each module should act only on replies naming its own RGB, E1 or E2 group, so that a shared master line drives the right fixtures. This matters whenever a system has more than one colour module.

The master passes every reply it gets on PHAROS_RX$ out through TO_MODULES$, and every module wired to it sees the same line on FROM_MASTER$. Each module therefore has to decide for itself whether a grouprgb or intrgb reply is meant for it. The fact that this needs fixing suggests the module's check on the group name is too loose, or is missing for some of its groups. I still need to look at how it compares the group name in the reply with RGBGROUPSTART, E1_GROUPSTART and E2_GROUPSTART. The names in a real system often share prefixes, such as g2 and g2a, or g3, g3a and g3b. The comparison probably has to be an exact match on the whole name, not a prefix or contains match, and it has to cover every group the module has set.

The test I plan uses one master and three modules: an RGB module, an RGBW module and an RGBWW module. Each has its own groups, and their names overlap by prefix on purpose. I send an intrgb reply for g2a, a grouprgb reply for g1 and an intrgb reply for g3b. The test asserts that exactly three HEX_OUT$ lines appear, in this order: w gets #40, q gets #654321 and v gets #C8. No other module may emit a HEX_OUT$ line.